The ESC parameter import code is hard to read and review. Its local variables have opaque names such as exinString, xinghaostr, Title, lg and YN_2. They say nothing about what they hold: the current section of the file, the device type and model read from the header, the language the file was written in, and how many rows were updated. I want these renamed to descriptive English names so the logic can be followed and maintained. Import behaviour must stay exactly the same for files in all three languages.

The import routine reads the exported parameter file line by line. Line 2 supplies a value after the colon that goes into xinghaostr. Line 3 supplies the model into Title. A section marker line in Chinese, English or French is stored in exinString, and lg is set to "中文(简体)", "English(UK)" or "Français" to match. Once exinString becomes "startAdd", every non-empty line other than "}" is split on ':' into an items/V_R row, tagged with Title. If Title matches sb_items[sb_index].Item5, the routine builds an update per row, choosing the items or items_e column by lg. It counts successful ConSQLite.exeBoolean calls in YN_2.

None of this is wrong in itself. The names, though, make every reader translate. "Title" is really the model that is compared to Item5. "lg" is easy to confuse with the enclosing `language` variable, which is the UI language used later for messages. "YN_2" reads like a flag but is a count. "exinString" holds either the section marker or the sentinel "startAdd". I plan a rename-only pass: section, deviceType, model, fileLanguage and updated. fileLanguage in particular keeps the file's language clearly apart from `language`. This matches the cleanup happening across the project, such as IsRset becoming IsReset and unused write-result locals being dropped.

I am deliberately not restructuring the parsing, for example into a small state enum or a parser method, even though the "startAdd" sentinel invites it. That would change control flow, and the point here is zero behavioural risk. The string literals stay byte-for-byte the same: the three section markers, the language labels, "startAdd", and the "xinghao" column name in both the DataTable and the SQL. Only identifiers change. The boolean grouping of the condition that switches into "startAdd" also stays as it is. The parenthesised check on "{" applies only to the Chinese marker, and that grouping deserves its own look in a separate change rather than being mixed into a rename.

The main hazard is scoping. C# rejects a local that clashes with another local in an enclosing or nested scope. So I need to confirm that section, model, deviceType, fileLanguage and updated are not already declared elsewhere in this method, for example in the surrounding using/try blocks or later in the method. The loop counters i and i2 are untouched. deviceType is assigned but appears not to be read afterwards. I keep the assignment anyway so the rename does not alter what the loop does. Whether to drop it is a later question.

Nothing outside this block references these locals, so no other file needs to change for this part. The other renames in the project are independent edits of the same kind. The one that needs care is IsRset to IsReset, which is a field, so every use of it must be updated together or the build fails.

A test should pin down that behaviour is unchanged. It should import a sample file with each of the Chinese, English and French section headers, using a model that matches Item5. It should check that the same sysConfig rows are updated through items for Chinese and French and items_e for English, and that the success count drives the same message branch. A file whose model does not match Item5 should still leave the database untouched.